In the data grid, when a user edits a cell and then moves the current cell to another row or column, the edit is thrown away and the old value comes back. Moving away from an edited cell should keep the new value and show it formatted in the display element, as spreadsheet-style grids normally do.

SetCurrentCell returns early if the column and slot haven't changed. Otherwise it calls CancelEdit before updating CurrentColumnIndex and CurrentSlot. CancelEdit passes the editing control and _uneditedValue to the column's CancelCellEditInternal, which probably writes the old value back to the source. It then regenerates the display element. So any value typed into an editor is lost as soon as focus moves. The fix is for SetCurrentCell to commit instead. I don't want to change CancelEdit itself, because explicit cancel still has to restore the value. So I'll add a public CommitEdit. It returns false when no cell is editing; otherwise it clears _editingCell and calls GenerateElementInternal on the column without restoring anything. I assume the editor's binding has already pushed the value to the item, but that is worth checking for each column type. I'll also update the doc comment on SetCurrentCell.

A test should begin editing a numeric cell, set the NumericUpDown to 7, and move to the next row. It should then assert that the item's Price is 7 and that the regenerated TextBlock shows "7.00" with the N2 format.